The shared base for formula functions has been renamed, along with its constructor argument types, its argument-gathering and evaluation hooks, its argument-count member and its argument-parsing helper. The replace-text function class has not been updated to match, so it no longer builds against that base. It should follow the new names and keep exactly the same behaviour. Text before the 1-based start is kept, the given number of characters is replaced, and the rest is appended.

Today SomeResource derives from Evaluator and passes 4 as its argument count, plus a SortHelpers and an ArrayWrapper, to the base constructor. Its HashSettings override fills a four-slot default array. Slot 0 and slot 3 hold empty strings and slot 2 holds 0. It then hands that array to HexToBinary with AllEscaped and the kind list Color, HttpMethods, HttpMethods, Color. OnResumed reads the text from the first argument and does the replacement. The sibling function classes, such as MyEnum, EmptyCast, ParamModel and IndexStreams, are moving to SpecialMessage, TracedNode, AuthorityFake, AddSubscriber, SetPinvokeMap, DeployElevated and Unmanaged. The parameter types JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher are part of that move too. This class has to follow, or its overrides no longer match anything in the base.

I'm only renaming here, and I'm keeping behaviour fixed. The argument count stays 4, and the defaults, the kind array and the trailing false stay as they are. The argument order passed to the parser also stays the same, including that Parameter3 is still not forwarded. Keeping compatibility aliases for the old names doesn't fit, because C# override signatures must match the base exactly and the other classes have already moved. The body of the evaluation hook below its first lines should carry over untouched, but I still need to check whether it calls other helpers that were renamed. A test should pin down the replace behaviour across the rename: a 1-based start, replacing the given length, appending the remainder, and the defaults when arguments are omitted.